The set-type-to-switch-type assignment class no longer builds, because the SetTypeBySwitchType schema has renamed its fields. The SetType field is now SetTypeGUID, and ListOfSwitchTypes is now SwitchType. The class still uses the old names both when it adds an assignment row and when it reads the switch type back to show its name. Both paths need to compile again against the renamed schema and behave as before.

Right now this class builds a new assignment row from the DataSet held in msSwitchType. It uses Schema.SetTypeBySwitchType.Fields.SetType for the set type GUID column and Fields.ListOfSwitchTypes for the switch type column, and it replaces SwitchTypeGUID with a fresh Guid that serves as both the row GUID and the virtual button key. Later it reads the first row of a SELECT result through oSetType.Fn(Fields.ListOfSwitchTypes), casts that to Unique.DTO.Table.Switch.SwitchType, and stores ToString in m_SwitchTypeName. The schema enum members have been renamed, so each of those references now points at a member that no longer exists.

The fix is a straight rename: SetType becomes SetTypeGUID, and ListOfSwitchTypes becomes SwitchType, in all three places. Nothing in this class defines its own column strings, so there is no local fallback to keep in step; following the enum is correct. The behaviour stays the same. The Rows(0) read still throws on an empty result, as the existing comment says. It still yields a number rather than a name for an undefined enum value. The sibling clsSetTypeSwitchTypeAssignments and the other callers of renamed schema members need the same update, and I should search for any remaining ListOfSwitchTypes uses. A test should add an assignment and reload it, then check that the row holds the set type GUID and switch type under the new column names and that the displayed switch type name is correct.